The canvas drag behaviour listens for mouse-up on every ScrollContentPresenter in the application, not only inside the ListBox it is attached to. Its handler fires for unrelated controls and cannot be removed when the behaviour detaches. Mouse-up handling should be limited to the attached ListBox and stop on detach.

Right now the attach path calls EventManager.RegisterClassHandler for typeof(ScrollContentPresenter) with MouseUpEvent, passing handledEventsToo as true. A class handler is global and permanent. It fires for every ScrollContentPresenter in the process, whichever ListBox owns it. Each behaviour instance that attaches piles up another registration. WPF has no way to unregister a class handler, so OnDetaching cannot clean it up, and the behaviour keeps reacting after it is gone.

I'll register on the AssociatedObject instance instead with AddHandler, still passing true so mouse-ups already marked handled by the ListBox's children keep arriving. In OnDetaching I'll call RemoveHandler with a new MouseButtonEventHandler(MouseUp). Delegate equality on the same target and method makes that removal work. One thing I still need to check is whether MouseUp relies on the sender being a ScrollContentPresenter. With the instance handler, the sender becomes the ListBox, so that code may need adjusting. A test should confirm that a mouse-up in a second ListBox doesn't reach this behaviour, and that nothing fires after detach.